The file-stream access checks are hard to read and review. They use meaningless names, and they test access flags named Integrity and Confidentiality even though those flags mean read and write. The checks should say plainly that they guard reading and writing, so maintainers can trust them.

The base file class has two protected guards, ibcii and cquwn. Each tests the stored access value against a QualityOfProtection flag and throws an AccessDenied error through FileSystemBase.mgszq when the bit is missing. The behaviour is correct: bit 1 gates reading and bit 2 gates writing. The trouble is the names. The flags are called Integrity and Confidentiality, which suggests security levels rather than open modes. I will rename the enum members to Read, Write and ReadWrite, keeping the values 1, 2 and their union. The guards become CheckCanRead and CheckCanWrite, and the error factory becomes CreateError.

This is a pure rename, so every caller of the guards, every caller of the factory and every use of the enum members must be updated in the same pass. Other files in the project get the same treatment, such as the delegating stream table and the filesystem methods. Renaming is better than adding aliases, because aliases would leave two names for each check.

A test should pin down three cases. A file opened read-only passes the read check and fails the write check with AccessDenied. The reverse holds for a write-only file. ReadWrite passes both checks.